The long-form person print options (one selected person, persons in a selected group, persons with access to a selected door) each take the id chosen in a combo box and hand it to their output creator. Every one of those call sites has to cast the selection id to long first. That makes the code noisy and invites mismatches if the id type changes. The selected id should reach the creators as it is, with no cast at each call.

Today, for each radio button that targets a single item, the print dialog builds an output creator. These are PrintPersonsOutputCreatorLongFormSelectedPerson, ...SelectedGroup and ...SelectedControlpoint. Each gets the shared writer, calculator, settings, person, door and timetable data, the selected columns and the one-person-per-page flag. Last comes GetComboBoxSelectionId(...) wrapped in an explicit (long) cast. That cast suggests the helper returns something other than long, probably an object or a narrower integer type, while the creators expect a long.

I would rather make GetComboBoxSelectionId return the type the creators actually take, and drop the three casts, than keep casting at each call. Going the other way would mean changing the creators' constructor signatures, which reaches into more files. I also want one place to decide how a combo box item maps to an id. So the helper's return type, and maybe how it pulls the id out of the selected item, has to change, probably in this same file. Any other callers of the helper need a look so they still compile and don't cast twice. The short-form branches may use the same helper and need the same cleanup.

The edge case is an empty combo box or no selection. The helper must still give a defined value, or fail the same way it did when the cast sat at the call site. A test should check that the id of the chosen person, group and door reaches the matching creator unchanged, including a large id that only fits in a long.